When a row is refreshed and it is the row most recently handed to the list view, but the cache has no slot for it, the remembered last-retrieved item keeps the old data and the row can redraw stale. After any refresh, the remembered item should reflect the current cache entry for that row.

Today the refresh path rebuilds the item with MakeListViewItem inside the SyncLock on myListViewItemHash, but only when Count is greater than lintIndexOfItemToBeReplaced. The update of lastRetrieveVirtualItem sits inside that same guard. So when pintIndex equals lastRetrieveVirtualItemIndex but the cache is too small, nothing touches lastRetrieveVirtualItem, and the next draw of that row probably reuses the old item. I want the index comparison and reassignment to run after the lock block on every refresh, so the remembered item always tracks whatever the cache holds at that position, and the lock stays held only for the rebuild.

The catch is the lookup itself when the slot does not exist. What myListViewItemHash is needs a look: if a missing key yields Nothing, lastRetrieveVirtualItem is cleared and the next retrieve rebuilds it, which is what I want; if it is an indexed list, a short cache would throw there and the read needs its own guard. The read is also now outside the lock. A test should refresh the last-served row both with and without a cache slot and check the redrawn item is current.